Writing a bool field into a message buffer throws ArgumentException today. Separately, a copy whose field ends exactly at the end of the destination buffer is rejected and logged, so the last bytes of a buffer can never be filled. Both should work as expected.

SetField(bool, int) passes BitConverter.GetBytes(val) to Buffer.BlockCopy and asks for 4 bytes. GetBytes for a bool returns a single byte, so BlockCopy throws ArgumentException every time. Booleans are meant to take 4 bytes in the buffer, so I write them as an int, 1 for true and 0 for false. GetBytes then returns four bytes in the same machine byte order the other setters already use. I could pad a one-byte array out to four instead, but converting to an int is simpler and fills all four bytes in one step.

In the copy routine, the check dstOffset + bytesToCopy >= destLength wrongly rejects a field that ends exactly at destLength, which is a legal copy. The check should be strict: reject only when dstOffset + bytesToCopy > destLength. The GetString689 log and the early return stay the same. Tests should cover: a bool written and then read back as 1 or 0 at its offset, a copy that ends exactly at the buffer's end and succeeds, and a copy one byte longer that is rejected.